The menu's hidden screens (log-in, reset password, child name, mission pop-ups) can only be set up if they happen to be active when the menu starts, and coming back to the menu from a tutorial or another scene leaves it without a working UI. The account tests should reach each screen the way a user does, starting from a freshly booted menu.

Today the account tests treat screens such as the login flow, the reset-password panel and the child-name panel as if they were already on screen. They look these up directly and fill them in. In the real scene these panels start hidden, and UIManagerFenlevel finds them with GameObject.Find, which returns null for inactive objects. So the tests pass only against a hierarchy where everything is active. Once the UI manager reaches hidden screens through their parent's Transform.Find, and ChangeChildName's Init does its own setup so it works before Start runs, the tests should start from the real initial state. They should first confirm the login flow is absent, then pass the parental gate with an adult year. From there they go to "forgot password" on the login flow, or sign up and press the child-name button on the main menu.

I also let the shared Fill helper pass the gate itself when the login flow isn't present, so the existing log-in and sign-up calls keep working. In the offline test, passing the gate is what asks for the connection, so the gate alone should bring up the no-internet message and keep the login flow closed. I need to pin down that there is no session after that. Separately, Persistent now sets up the UI manager on every load of the Menu scene. A mission test should check that returning from a tutorial rebuilds the menu and can still download a mission.